The HtmlFormatHelper projection does not compile. Its static CreateHtmlFormat call, and probably its other statics, pass an object reference for the IHtmlFormatHelperStatics activation factory that is never defined. Static HtmlFormatHelper calls should build and reach the runtime class's statics factory.

CreateHtmlFormat hands _objRef_Windows_ApplicationModel_DataTransfer_IHtmlFormatHelperStatics to IHtmlFormatHelperStaticsMethods. Nothing in this class declares that member, so the call cannot bind. The class probably already has a static field, _htmlFormatHelperStaticsObjRef, meant to cache the factory, but it still needs a check that the field exists and has the right type. The same missing member shows up in sibling DataTransfer classes such as Clipboard, StandardDataFormats and SharedStorageAccessManager, so this fits a wider cleanup.

I'll add a private static property that lazily fills the field with ??=. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.ApplicationModel.DataTransfer.HtmlFormatHelper" and IID_Windows_ApplicationModel_DataTransfer_IHtmlFormatHelperStatics. Some siblings use the field keyword with no explicit backing field. Here I'll reuse the existing named field so it doesn't sit unused. If two threads race on first access, both may activate the factory and one result wins, which should be harmless. A test should call HtmlFormatHelper.CreateHtmlFormat and check that it returns a formatted string. It should also check that repeated calls reuse the cached factory.